Subtitle files saved with Windows "\r\n" line endings do not load properly in BlackBoxPlayer's SRT loader: LoadFromFile fails to split them into blocks on blank lines. Such files are common, so they should load the same as "\n"-only files.

LoadFromFile reads the whole file into subTextstring with ReadToEnd and then splits it into blocks on blank lines. The doc comment admits that only "\n" endings are recognised. With "\r\n" endings, a blank line is "\r\n\r\n", which has no "\n\n" in it, so the whole file probably ends up as one block. Each line in a block would also keep a trailing "\r", which could spoil the parsing of the "start --> end" line and the prefixed lines.

The smallest fix is to turn every "\r\n" into "\n" right after reading. Then the block splitting and the parsing after it see one form, and I don't have to change each split or line check. A lone "\r" (old Mac endings) stays as it is. I'll update the doc comment to match. A test should load the same subtitle content in both "\n" and "\r\n" form and check that both give the same SRT blocks with the same field values.